Duplicating a granted action on a permission loses what kind of action it is. A script action, for example, comes back as a plain property-setting action without its script settings. The copy should keep the action's kind and all its settings, while getting its own identity and its own properties.

Today VGGrantedAction.Duplicate builds a fresh base VGSecurityAction by hand. It gives the copy a new Guid, copies TargetType, EventName and ConditionExpression, and copies the Properties entries one by one. Anything else is dropped. That includes the concrete runtime type, so the virtual Execute of a derived kind such as VGExecuteScriptAction no longer runs on the copy, and any fields the subclass carries are gone too. The permission argument is not used.

I could special-case each action kind inside Duplicate, but that breaks every time a new kind appears. Instead I give VGSecurityAction a Copy method that memberwise-clones itself, assigns a new Id, and replaces Properties with a new dictionary. Duplicate then just wraps Action.Copy(). The clone is shallow, so other reference fields of a subclass stay shared between original and copy. That is probably acceptable if they are treated as immutable, but it needs a look. A test should pin down four things on a duplicated script action: the runtime type is the same, the Id is different, the properties are equal, and editing the copy's properties leaves the original unchanged.